When an uploaded reading is taken off a device page such as the Fora Premium V10 page, the bound list is changed from the upload loop's thread-pool thread. The list drives the UI, so it should only ever change on the UI thread, or the page can misbehave or crash.

Right now the upload loop, which runs on a thread-pool thread through Task.Run, marks each pending reading IsUploaded, saves it through Dal.ForaPremiumV10Store.SaveChanges, and then calls RemoveCapturedValue directly. That mutates LVViewData off the UI thread. LVViewDataLock keeps adds and removes from interleaving, but it does not make a collection that is bound to the page safe to change from a worker thread. I plan to keep the save on the worker thread, so the store is updated before the item leaves the list, and to post only the removal with Xamarin.Forms.Device.BeginInvokeOnMainThread. I am not marshalling the whole loop, because that would move the network and database work onto the UI thread.

I am keeping the lock. Readings still arrive from the meter, and that path probably is not on the UI thread, so I am rewording the LVViewDataLock comment to say so. The removal is now queued, so for a moment a saved item can still appear in the list. The next query filters on IsUploaded, so it should not be sent again, though I want to check that. The same pattern applies to the other device pages, the shared upload process and LoadStores, and the settings pages' AddViewData. A test should check that RemoveCapturedValue runs on the main thread and only after SaveChanges.